In the setup control's panel-switching code, the lines that create the CAD and Revit settings panels end with a doubled semicolon, which leaves a stray empty statement. It compiles, but it is noise and may draw analyzer warnings. The code should read cleanly without it.

In the switch that fills splitContainer1.Panel2, the "iQuoteCad" case builds an ImpostazioniCad and the "iQuoteRevit" case builds an ImpostazioniRevit. Both set Dock = DockStyle.Fill, and both object-initializer lines end with ";;". The second semicolon is an empty statement. It does nothing at runtime, but it looks like a leftover, and some analyzers or style rules probably flag it.

The fix is to drop the extra semicolon on those two lines and leave everything else alone. Setting ParentControl, hooking up ListChanged, and adding the panel to Panel2 stay exactly as they are. Since an empty statement has no effect, behavior cannot change, so no new test is needed. Building cleanly and having both panels still appear and report list changes is enough. Other files may have the same pattern, and I should probably grep for ";;" elsewhere in the project, but I will only touch what the task covers.